This file still imports the trace, SDK base and TLS-configurable-protocol namespaces even though, after chat channel setup moved into the OpenMedia chat commands, it probably no longer uses them. The unneeded coupling to the TLS protocol layer should go, so the file's real dependencies are clear.

The file imports Torravan.Desktop.Infrastructure.Trace, Torravan.Desktop.Modules.Core.SDK.Base and Torravan.Platform.Commons.Protocols.TlsConnectionConfigurable. The chat accept path now builds its BasicChatProtocol in the chat command. It gets any TLS KeyValueConfiguration through IChannelManager.GetTLSConfigurationByHostName. So this file probably no longer touches types from those three namespaces. The fix is to drop the three directives and nothing else. I won't leave them in as harmless: they suggest a dependency on the TLS protocol layer that no longer exists.

Before removing them I still need to check the rest of the file for anything resolved only through these imports. Extension methods are the easy ones to miss, for example helpers like GetAsString or TryGetValue on collections. Type names that resolve ambiguously once a namespace is gone also need checking. A clean build is the main guard. The configuration service tests, which register a mocked IChannelManager and the server-information types, should still pass unchanged.